Several service test classes each carry their own identical private copies of the same reply helpers: unique-name generation, reading an HTTP response as JSON, posting a form, and asserting a success reply. The duplicates drift and clutter every file. They should live in one shared place.

This test class defines a private Unique(prefix), which appends eight hex characters of a Guid, and a private Ok(json). Ok asserts that IsError is false and returns Data. The other service test classes repeat Unique and Ok word for word, and several also repeat Read and a client-taking Post. I am moving them into one public static class in the test namespace and pulling it in with a using static directive. That way the existing calls to Unique and Ok keep compiling unchanged, and I don't have to qualify every call site. A shared base class is the other option, but the test classes already have their own constructors and fixtures, so a static helper is less intrusive.

Each class keeps what is genuinely its own: Request, Query, Refused, Get, Page. One catch is name clashes. In a class that keeps an instance Post(path, form), the body should call ServiceReplies.Post explicitly so it resolves to the shared helper and not back to itself. No behaviour should change. The existing tests passing as before is the check.